In AttackModule, the hit-effect code names a Vector3 `targetTransform` even though it holds a world position, not a Transform. This misleads anyone reading or overriding `CreateHitEffect`. The local variable and the coroutine parameter should be renamed so the name says what the value is, with no change in behaviour.

Where the attack resolves, if a `hitPrefab` is set, the code copies `target.transform.position` into a local Vector3 called `targetTransform` and passes it, along with the damage delay, to the `CreateHitEffect` coroutine. The coroutine's parameter has the same name. After waiting, it instantiates the prefab and adds `rotatedTargetOffset` to the x and y of that value to build `finalTargetPos`. The value is only ever read as a plain position. Calling it a transform suggests it follows the target as it moves, which it does not, since it is captured before the delay. I'm renaming both the local and the parameter to `targetPosition`, which states what it is and also hints that it is a snapshot.

This is a pure rename. The signature's types stay the same, and C# overrides don't depend on parameter names, so subclasses that override the virtual `CreateHitEffect` still compile. Their own parameter names probably still need a look for consistency, as do any callers that pass the argument by name. There is no behavioural change, so no new test is needed. Existing hit-effect placement should behave exactly as before.